Today every copy of WelvaNix in the field stays on whatever version was installed by hand. The panel cannot hand out a newer build, so shipping a fix means touching each machine. I want the program to pick up a newer version that the panel offers during its normal sync, swap itself in place, and restart on the new build, keeping the old file as a backup. A version that had to be rolled back should not be retried straight away but only after a cooling-off period. The tray status should say what the updater is doing.

Each sync round posts to the panel, gets back a `cevap` object, and then works through the queues with `KomutlariGonder`, `FisleriGonder` and `FaturalariGonder`. Nothing in that response is read for versions. The status snapshot carries fiscal and invoice counters but has no slot for update progress. `PanelIstegi` always builds its URL as `panel + yol`. That is right for the relative endpoints we call today. It is wrong if the panel points at a download somewhere else.

I'll add one more step at the end of the round that reads an optional `guncelleme` object carrying `surum` and `adres`. Doing it last means the queues are already flushed before the process might exit. If the address is missing or `Surum.Yeni(surum, Surum.Metin)` says the offer is not newer, I clear the status text and return. An equal or older offer therefore leaves the status null. Before downloading I check a stored record of the form "version|timestamp" under the post-update setting key. If it names this same version and was written less than 24 hours ago on `a.Zaman.Simdi`, the last attempt was rolled back. In that case I skip it and put the retry time in the status text. I write the timestamp with "o" and read it back with `RoundtripKind` under the invariant culture, so the comparison doesn't drift with locale. Going through the clock abstraction lets a test move time forward.

The download reuses `PanelIstegi` so it carries the same machine, program and token headers. The only change there is to accept an absolute address that starts with "http" and leave it as given. I treat a non-success status as a failure. I catch `HttpRequestException`, and a `TaskCanceledException` only when our own token isn't cancelled, so a timeout reads "indirilemedi" while a real shutdown still propagates.

On Windows the running executable can't be deleted, but it can be renamed. So the steps are: write `.yeni`, delete any stale `.eski`, move the running file to `.eski`, then move `.yeni` into place. After that I record the version and time and start the new file with "/guncellendi" plus our process id so it can wait for us. Then we exit. Starting a process and exiting must not happen for real in tests, and under Mono the "running path" is the runtime itself. So `CalisanYol`, `SurecNo`, `Baslat` and `Kapan` go behind a program-environment interface on `a`, and tests supply a fake. I'll need a look at the startup code and the post-update helper too. They have to confirm success, which deletes `.eski` and clears the record. They also have to restore `.eski` on failure. Keeping the record after a rollback is what drives the 24-hour skip.

The status field is shared with the listener thread, so every write takes `kilit`, and `Durum()` copies it into a new `Guncelleme` property. The tray text then needs to show it after the version.

Tests should cover three cases. First, offers equal to and older than the current version do nothing and leave the status null. Second, a newer one replaces the file contents, keeps "eski" in `.eski`, calls start with "/guncellendi 4242" and then exit, and stores a record starting with the version. Third, after a rollback the same version is skipped at 23 hours with an "atlandı" status, and taken again at 25 hours.